The Oracle Spatial Data Warehouse menu handlers (validate geometry, configure warehouse, set spatial extent) take a concrete MapEditor from the click arguments. That ties them to one SIS product. They should run against whichever SIS product is hosting the add-in, and still release the product binding once each dialog closes.

Each handler wraps e.MapEditor in a using block. It passes that object to a form (OswValidateGeomForm, OswConfigureForm, OswSpatialExtentsForm) and calls Show, which blocks until the dialog closes, so disposal happens only after the user finishes. The forms and their page controls take MapEditor, and shared helpers such as SisOverlay and SisOptionsLoginPersistence take MapManager. That mix means the code cannot serve a generic host. I am moving the whole chain to the IModeller interface. Here that means reading e.Modeller and typing the using variable as IModeller. I keep the using pattern because the blocking Show still makes disposal after return correct, and I update the comment so it speaks of the product binding instead of MapEditor.

Other code has to change with this. The form constructors, OswLoginPageControl, OswValidateGeomPageControl, SisValidateGeomLogic, and the SisOverlay and persistence helpers all need to accept IModeller. I should also confirm that SisClickArgs exposes Modeller and that IModeller is disposable. A test should check that each form can be built from an IModeller and that the binding is disposed only after Show returns.